The wrapper methods that forward calls to the engine through APIEngine.RunMethod tag each argument with a bare integer type code: 0 for a string, 1 for a string array, 5 for an int, 6 for an int array, and 12 for a double. Nothing in the code says what these numbers mean, so readers depend on scattered comments, and a wrong code goes unnoticed. The calls in GeomObjectGroupSelectionImpl, and in the other wrappers, should state each argument's type by name. The values sent to the engine, and the way it behaves, must not change.

At present every method in GeomObjectGroupSelectionImpl builds an object array for APIEngine.RunMethod. In that array each argument follows an integer that tells the engine what it is. The add, remove and set overloads send 0 before oname when it is a single string and 1 when it is a params string array. They send 5 before a single entity and 6 before an int array of entities. addGroup, removeGroup and setGroup send 6 with details, and groupEntities, groupObject and init send 5 with a single int. The method name string and the cast on the return value are separate from the codes, and I leave both as they are.

The problem is readability and how easily a mistake slips through. Seen on its own, "0, oname, 6, entities" tells a reader nothing. The Unit and Weak wrappers carry comments such as "Name with code 0" or "Code 12 marks a double argument" only because the numbers need explaining. If someone puts 5 where 6 belongs, nothing catches it at compile time, and at a glance it looks as plausible as the correct code.

I plan to reference named members of VelteLix.Engine.APIConstants, cast to int: PLString, PLStringVector, PLInt, PLIntVector, and PLDouble where doubles appear. Keeping the cast matters because the parameter array is object[]. Without it, an enum member would be boxed as the enum type rather than as int, and the engine's reading of the type tags depends on getting an int. I probably could change RunMethod to take typed pairs, or add small helper methods that build the array. But that would alter the call contract across many files and reach well past what the problem needs. Swapping literal for constant keeps each call's structure the same and is easy to check line by line.

The main correctness point is the mapping. Each constant has to hold exactly the number it replaces. PLString must be 0, PLStringVector 1, PLInt 5, PLIntVector 6 and PLDouble 12. That needs confirming against the APIConstants definition. If any value differs, every call sends a different tag and the engine will misread its arguments. I also have to get each pairing right. The three-argument overloads such as set(string, int, params int[]) interleave string, int and int vector, and the params string[] overloads of add, remove and set take the vector code, not the scalar one. The literals and the constants have to match in order position by position.

The same substitution belongs in the other wrappers that build these arrays: the Unit create methods, the Unit aliases, definition, offset, scale, quantity and symbol setters, and the Weak methods condition, intRule, weak and xdIntRule, along with MaterialModel. Files that already import the engine namespace can write APIConstants.PLString without the prefix. The older comments that explain the numeric codes become partly redundant, and I can trim them where they only restate the code.

A test should check that the new arrays are identical to the old ones. One way is to assert that each APIConstants member casts to the expected integer: 0, 1, 5, 6 and 12. Another is to capture the parameter array passed for a few representative overloads, such as set(string, int, int[]), add(params string[]) and init(int), and compare it element by element against the literal arrays. That should include checking that each type tag is boxed as an int.